GetPolygonBetweenGrids quietly swallows every exception and hands back an empty polygon that still reports itself as valid. Callers then treat a broken wall piece as good, and nobody can see what failed. A failure should yield an invalid polygon and be logged.

Right now GetPolygonBetweenGrids builds the strip between two grid planes inside a try block. It sets IsValid to false only when the piece is not longer than MinLengthOfWall. The catch block is empty, so any exception leaves animationPolygon empty but still valid. That is exactly what the summary comment says. Callers that filter on IsValid will therefore keep a degenerate piece. I want the catch to take the exception and write it through FileLogigng.WriteLine with an "Unexpected error:" prefix. That means a using for NordeRix.LoggingUtility. The catch should also set IsValid to false, and the summary comment needs updating so it describes both outcomes.

I'm keeping the catch rather than rethrowing, because returning an invalid polygon is the contract callers already handle for too-short pieces. The sibling empty catch in the split-walls code gets the same logging. A test should force a failure, for example with a degenerate profile or grid, and check that the returned polygon has IsValid false and that a log line is written.